The dashboard panel tests each open the app through their own private helper. That helper reaches into the dashboard controller by reflection to resync the licence controls, so the toolbar appears as it does after the real licence check. Other tests that open the app through the shared harness get no such resync, so their dashboard state differs from what a user sees. The shared way of opening the app in tests should give that realistic dashboard on its own, and the per-class workaround should go.

Right now DashboardPanelsTests has a static Open() that calls App.Open() and then uses reflection, with BindingFlags.Instance | BindingFlags.NonPublic, to invoke the non-public ResyncLicenseControls on app.Dashboard. Every test in the class, from SettingsPanelApplySavesTheChangedControls through AnchorsApplyAndDisavowApplySaveTheirLists, calls that helper so the toolbar items they click, such as ConnectionsToolbarItem, exist. The real app resyncs after LoadAndEnable, but the shared App.Open() only invokes LoadAndEnable. So the gap is in the harness, and this class patches it locally.

I'd rather fix it where the gap is. In App.Open() I'll invoke ResyncLicenseControls straight after LoadAndEnable, using the same Private binding flags that call already uses. Then I'll make it the last step before MakeKeyAndOrderFront, so the window comes up already resynced. After that the local Open() in DashboardPanelsTests does nothing useful. I'll delete it and point each test at App.Open() directly. The System.Reflection using only served that helper, so it goes too. Keeping the helper and just dropping its body would leave a second entry point that every future test class has to know about. That is the same trap that produced this workaround.

The risk is that other test classes opening the app through App.Open() now get the resync as well. That should match real startup more closely, but any test that quietly relied on the toolbar missing, or on the controls being in their pre-resync state, probably needs a look. Resyncing twice is avoided because the helper is gone. For coverage, the existing panel tests already pin it down: they click toolbar items and check saved settings with no extra setup. If they pass through plain App.Open(), the harness is doing the job.